The fixed-length text buffers embedded in our marshalling structures are handled through types and helpers with opaque names such as hm, hh, hn, abl, abm, xl and abo. Nothing in those names says how big the buffer is or whether a call reads or writes. That makes the label-relation and mail-content conversion code in Module1 hard to review and easy to get wrong. The buffer types and their read/write helpers should carry names that state their size and direction. Every call site should read clearly, with no change in behaviour or byte layout.

Right now Module1 writes the label alias by casting p + 6 to hm* and calling abl, once with string.Empty and then with the label name. It reads it back through abm. For mail content it reads the title at offset 23 through xl over an hh*, and the body at offset 279 through abo over an hn*. The shared definitions give these structs sizes of 800, 256 and 2048 bytes, all Pack = 1. The helpers just forward to WriteText or ReadText with the matching length. The logic is fine. The trouble is only that a reader has to look up each cryptic name to learn the buffer size, and read and write helpers differ by a single letter.

I'm renaming the types after their byte size (Text800, Text256, Text2048, and likewise Text32, Text64 and Text16 elsewhere), with paired ReadTextN and WriteTextN helpers. I considered calling ReadText and WriteText directly with a byte* and a length. I decided against it, because the typed pointer keeps the size bound to the type and stops a 256 helper being handed an 800 buffer. One 512-byte and one 64-byte assert buffer get purpose names rather than size names so they don't collide with Text64 and Text512.

The renames have to reach every caller together, or the build breaks: the mail-content writer, the report and FTP/mail-group writers, and any other files that probably still use the old names. I'll keep the offsets (p + 6, 23, 279, 2327) and StructLayout sizes unchanged so the byte layout stays identical. A test should round-trip a label name, a mail title and a mail body through write then read, and check the same offsets and the NUL-terminated truncation at each buffer length.